The helper that fetches the checked-in guest for an order is named GetCustomerIdFromOrder, but it returns the whole Clients record, not an ID. Callers end up with confusingly named variables such as `clients` for a single guest. The helper's name, and the variables at its call sites, should describe what it actually returns.

Today MenuHelper.GetCustomerIdFromOrder returns PluginHelpers.TallavanStorage.GetClient(order.Id), which is a Clients object holding CustomerId, Name and PointsReservationCode. The name suggests a number, so readers misread call sites. In the screen-changed handler the result lands in a variable called `clients`, which reads like a collection, and the code then pulls `clients.CustomerId` from it. I'll rename the helper to GetClientFromOrder. In that handler the local becomes `client`. The logic stays exactly the same: null check, fetch the reservation code, cancel it when code > 0, then delete it.

This is a rename, so every caller must move in step, or the build breaks. Those are AddOrDeleteUserInOrder, the PrepareBasket call in the payment path, GetPointsReservationCodeFromOrder, DeletePointsReservationCodeFromOrder, and the payment processor's Pay. I'd rather rename than keep an alias, even though the method is declared public. Behaviour doesn't change, so a successful build plus the existing reservation-cancel flow working as before is enough.